The BIFF record readers have redundant explicit casts to int on values that are already unsigned 16-bit, for example the row and column bounds read by BitConverter.ToUInt16 and the code page number. The casts clutter the parsing code and hide which conversions really matter. The code should read cleanly with no change in behaviour.

This record reads four bounds: first used row, first unused row, first used column and first unused column. For Biff8 the rows come from BitConverter.ToUInt32 and the columns from ToUInt16. For older versions all four come from ToUInt16. Every result is assigned to an int field through an explicit (int) cast. A ushort converts implicitly and losslessly to int, so the cast on every ToUInt16 call does nothing. The CodePage constructor has the same redundant cast before Encoding.GetEncoding. The ToUInt32 casts on the Biff8 rows must stay, because uint has no implicit conversion to int.

I drop only the casts on ushort values and keep the two uint ones. Values and signs are unchanged, since every ushort fits in an int. A test should parse a Biff8 record and an older-format record with column and row values up to 0xFFFF and check that the parsed ints match the raw values. Other records probably carry the same pattern, and I'll look for them.